Once the collaboration note's code is full, each further digit press calls Join again. Nothing in the code changes, yet the session request goes out a second time. A key that leaves the code as it is should leave a running session alone, with no reconnect and no duplicate request.

Right now KeyPressed only appends a digit while code.Length is below CODE_LENGTH, and Backspace removes one. After that it always calls ShowCode and then checks whether code.Length equals CODE_LENGTH, calling Join if it does. When the code is already full, a digit press leaves the code untouched, but the check still passes and Join runs again. I could compare the whole string before and after the key. Capturing the length before the key and joining only when it goes from below CODE_LENGTH to exactly CODE_LENGTH is simpler, because reaching full length is the only moment a join should start. Backspace followed by a digit still rejoins, since that really is a new code.

The test extends the existing collab flow. Once the note shows "123 456 789" and "connected", I press the "5" key through its Button. Then I assert that the code text and status are unchanged and that cloud.paths holds exactly one "/collab/" request.